The number-font displays break in three ways. With left_fit on, the digits do not shift; they stay right-aligned as if the flag were off. Building a display sets its scale z to 0, which flattens it. And any value whose text has a minus sign or a decimal point throws while the digits are drawn. I want left-fitted displays to line up from the left, scale z to be left as it is, and negative or fractional values to draw, with a blank cell where the sign or point falls.

While building the digits, each new_crone gets the left_fit shift on its world position. Only after that is it parented under this transform and given localPosition col * -3, and that assignment overwrites the shift. The fix is to parent and place each digit first, then add (max_digits-1)*3 to its x. Setting the local x directly would also work, but the existing shift stays as it is and only runs later. The shift is in world units, so it probably depends on the parent's scale and rotation. The scale is still set last, after the digits are parented, so they scale together with their parent. I still need to check that the rotation does not skew the x shift. Next, localScale is set from a Vector2, which sets z to 0. I'll build a Vector3 that keeps the current transform.localScale.z.

In Update, each character of number_value.ToString() goes to int.Parse, so "-" or "." throws. I'll use int.TryParse and fall back to 15, which is the blank cell. A test should check three things on the hi-score displays. With left_fit, the local x values should run 12, 9, 6, 3, 0. Scale z should stay at 1. A value of -2.5 should draw its digits with blank cells instead of throwing.